Several terminal forms decide how to handle an item (batch only, batch plus lot, or serial tracked) by comparing the item's tracking type against the bare numbers 1, 2 and 3. Nothing in that code says what the numbers mean, and the same checks are repeated across many forms, which makes them hard to read and easy to get wrong. Every one of these checks should instead use a single, clearly named definition of the tracking types, shared by all forms. Screen behaviour, validation, focus order and address recording must stay exactly as they are today.

Right now this form reads the item's tracking mode into the int sto_detay_takip and branches on literal values. A value of 3 means serial tracking: the dynamic depot address check is skipped for it, it opens the serial scanning loop, and it skips the AdresYerlesimKaydet placement pair. A value of 1 means batch only and requires txtPartiKodu. A value of 2 requires batch plus lot, and a value of 2 or 1 calls fn_DepodakiPartiliMiktar to check stock. The comments "//parti" and "//seri", along with the note above the address guard, are the only hints about what the numbers mean, and the other forms using this field have no such comments.

The real problem is readability and consistency: the same meanings are spread across many forms. I want one named enum, Terminal_StokDetayTakip, with PARTI, PARTI_LOT and SERI, and every comparison written against it. I'm keeping sto_detay_takip as an int and casting the enum members at each comparison. Changing the field itself to the enum type would be cleaner, but the value probably comes from the web service as an int and is assigned in many places I'd then have to touch. Casting keeps this a purely mechanical substitution.

Because of that, the enum's underlying values must be exactly PARTI = 1, PARTI_LOT = 2 and SERI = 3. Otherwise every branch changes meaning without any visible sign. Values outside these three, such as an untracked item, still take the same path through every branch just as they do now. I'm translating each condition literally, including the form "PARTI_LOT || PARTI" in the else-if after an "if PARTI" check. In that spot the PARTI part can never be reached. That deserves its own review, separate from this mechanical pass. In the stock-check sections I'm likewise keeping the existing operand order.

The same substitution has to happen in every form that tests sto_detay_takip: the dynamic depot address guard, the batch/lot validation branches, the serial loop entry, the stock quantity checks, the guard around the address placement calls, and the Enter-key focus handlers that move from batch to lot to quantity. Once done, I should search the whole project for remaining comparisons of sto_detay_takip against 1, 2 or 3 so that no form is left on the old numbers.

A test should pin the enum values: PARTI cast to int is 1, PARTI_LOT is 2, SERI is 3. Beyond that, a behavioural check per form is useful. For each tracking value, confirm the same fields are required, the serial loop opens only for 3, and the placement calls are skipped only for serial items when saving.